When the app state changes while the previous state is still being sent to the companion app, a second send to the companion starts straight away, so two StateUpdate sends can be in flight together and can reach the companion in the wrong order. The companion can then show a stale state, for example the old state after a training session has already started. App states should reach the companion strictly one at a time and in the order they happened: a new state waits until the previous send has finished. A test should hold a send open and prove that nothing else goes out meanwhile.

Today ProcessAppChangeStateQueue in the CompApp hub drains appChangeStateQueue in a while loop, dequeuing each IAppState and awaiting CompStateUpdateAsync for it. The comment assumes that a state enqueued while a send is awaited gets picked up by the same loop. That holds only if nobody else calls the method during the await. Whatever enqueues a new state probably calls ProcessAppChangeStateQueue again, though I still need to confirm the caller. If so, a second call sees a non-empty queue and starts its own loop. Now two loops dequeue from the same ConcurrentQueue, each with its own pending StateUpdate. The queue itself is thread-safe, but the sends are no longer serialized, and their order at the companion depends on the network.

The cause is that nothing limits the method to one drain loop at a time. I want a gate around the whole loop that can be awaited. A plain lock cannot be used because the body awaits, so I am adding a SemaphoreSlim with a count of one, appChangeStateQueueLock. I wait on it asynchronously at the top and release it in a finally block, so a faulting send cannot leave it held. I also considered an "already running" flag checked with Interlocked, which would make the second caller simply return. That leaves a race: the running loop sees an empty queue and exits just as the second caller enqueues and bails, and the new state sits in the queue unsent. With the semaphore the second caller waits its turn and then drains whatever is left, so nothing is stranded. At worst its loop finds the queue empty and returns at once. I will update the comment to say a late state is handled by the current loop or the next one.

Edge cases: the queue is cleared when the companion drops, so a waiting caller may wake to an empty queue, and that is fine. The existing null check on the queue stays inside the lock. Callers that do not await the returned task still get ordered sends, because the waits queue up on the semaphore. Only the gate changes. CompStateUpdateAsync and the clearing logic stay as they are.

The test needs a fake ISignalRProvider, because the real one sends over the network. It connects at once and lets the test fire registered handlers through a Receive helper, so I can push a ConnectionState of Connected into the hub. For each StateUpdate it enqueues a TaskCompletionSource, with continuations run asynchronously, and releases a counting semaphore. Every other target completes immediately. The hub is built with a real SignalRAppStateProvider, so that calling StartTrainingSessionState produces a real state change.

The test should pin this down. Connecting produces one StateUpdate, which is held open. Starting a training session must not cause a second send within a short window while the first is still pending. Once the first send's completion source is set, the second send must arrive. Before the fix the second send would start immediately and the negative wait would fail.

Nothing else in the hub should need to change, though I will check that ProcessAppChangeStateQueue is never called while the gate is already held on the same path, since that would deadlock.